Rune specials currently misfire in battle. Every registered rune is checked against both players, so a rune equipped on one side can also fire for the other side. Starting a second battle also stacks the same runes on top of the old entries, so they fire more than once. Each rune special should only ever fire for the player whose unit carries it, and each battle should start with a clean set of registered runes.

InitRuneSpecials walks both players, pl 0 for m_game.Player and 1 for m_game.EnemyPlayer. It appends a RuneSpecial to m_equippedRunesWithSpecials for each qualifying rune on a deck unit, recording the rune, last activation time, unit DatabaseID and rune DB id. It never records which player the rune came from. Its summary comment says entries are appended, so a second call duplicates them. The update loop then goes over player_idx 0 and 1, and for each it scans every entry in the list. It reads players[player_idx].GetRuneActivationTime and fires the command with that player's suffix. So every rune is evaluated for both sides, and that is the bug.

My fix is to store the owning index on RuneSpecial as m_playerIdx, set from pl at registration. In the update loop I skip any entry whose m_playerIdx differs from player_idx. I could keep two separate lists per player instead, but one field plus a filter leaves the loop shape and the players and suffix arrays alone. I'll also clear the list at the top of InitRuneSpecials, so re-initialising for a new battle replaces entries rather than doubling them. Both doc comments need updating to match.

Tests should cover a few cases. A rune equipped only on the player's unit should fire only with the " true" suffix, never " false", and the reverse should hold for the enemy. Calling InitRuneSpecials twice should leave the list count unchanged. If both players equip the same rune, each should fire once on its own timer.